The UI tests repeat the same setup steps almost word for word. Entering the known solution into every blank cell is copied in more than one test, and choosing a band and puzzle settings and then pressing 自動出題 is spelled out separately in each automatic-puzzle test. The two automatic tests even wait differently for generation to finish. I want the tests shortened so each step is written once and behaves the same everywhere.

Right now the verification test and a timing test in another file each loop over all 81 cells, skip every cell where Puzzle has a clue, click the cell and press Keys.D0 plus the Solution digit. The two automatic-puzzle tests each set Combo(form).SelectedIndex, call Pump, call Settings with a level and mode, click 自動出題 and then wait. The sample-band test calls WaitIdle(form) with no timeout, while the other passes 240. That gap is probably accidental, and it could make the first test flaky if generation runs longer than the default wait.

I'll move the fill loop into the shared helper class as a public static FillSolution next to Settings, so tests in other files can reuse it. The automatic steps are only used in this file, so a private static Automatic(form, band, level, mode) here is enough. It always waits with 240, so both tests get the same generous limit. I'm keeping the band and the settings as separate arguments rather than tying one to the other, because the two tests pair them differently: band 1 goes with level 1 and mode 2, while band 0 goes with 0 and 0. Nothing the tests assert changes: the clue ranges, the 空白マス数 status text, the 正解!! message and the board check after 検証解除 all stay as they are. Running the suite should show the same results, with the sample-band test no longer limited to the default wait.